Several variables in the Quaratra main form and its related code have names that say nothing about what they hold. Examples are messgueltig1/2/3, anzwn, Pfad next to pfad1, cw/cv, and txvalue/tyvalue. Worse, the same name means different things in different methods: messgueltig2 is the letter set in GetTIT but the digit set in GetDOS. This makes the parsing and file-path code hard to read and easy to misread. I want these renamed to names that describe their contents, with comments kept in step. Behaviour must stay exactly the same.

The parsing helpers GetTIT, GetDOS and the seconds reader each declare local character-set strings and scan the incoming message one character at a time. GetTIT has messgueltig2, which holds the letters, and messgueltig3, which holds the digits and comma. GetDOS and its sibling have messgueltig1, which holds letters, digits and comma, and messgueltig2, which holds only digits and comma. So "messgueltig2" means letters in one method and digits in the next. Anyone comparing the methods, for instance to understand why GetTIT keeps the first separator and GetDOS drops it, has to look up the string contents each time. The XML loader reuses one XmlNode variable, anzwn, for every field. The folder of the last opened or saved file lives in Pfad, while the Excel export builds a full file path in pfad1. Those two names differ only by case and a digit, yet one is a folder and the other a file.

The cause is naming alone; nothing is functionally broken. I will rename by meaning. The letter-only set becomes buchstaben, the digit set becomes ziffern in every method, the combined set becomes buchstabenziffern, the XML node becomes node, and Pfad becomes dateiordner. In the other files, pfad1 becomes excelpfad, cw and cv become calwert and calzeit, and txvalue and tyvalue become dos and tit, matching which column each one is read from (row[1] is DOS, row[0] is TIT). I am keeping German names where the surrounding code is German, so the style stays consistent. I am also leaving the string literals untouched, including the odd "XZY" ordering in the letter set. Reordering them would not change membership tests, but it falls outside a rename and invites review noise.

I considered more structural options, such as sharing one set of character-set constants across the three parse methods, or pulling the repeated SelectSingleNode/InnerText pairs into a helper. Both would change more than the names and deserve their own change. For now, identical names across methods at least make the similarity visible.

Pfad is the risky one. It is a static member of MainForm, and a test refers to it as MainForm.Pfad, so it is reachable outside the file. Every reference has to move together: the save dialogs here, the open dialog and Excel export in the other form file, the titrex download that writes temptitrexspeicher.xlsx next to it, and the test assertion. The compiler will flag any I miss, but I still need to check for any reflection or string-based access, which probably does not exist. The trailing-backslash invariant has to survive. Every assignment still appends "\\" or @"\", and the comments explaining that GetFileName then returns an empty name need to mention the new name.

The local dos and tit in the download code must not collide with any existing field or local of the same name in those methods. That still needs a look, because a silent shadowing there would be worse than a compile error. In the XML loader, node is only a local, so the partial-load behaviour on a missing node (returning false with a half-filled table) stays as it is.

For tests, the existing Excel test should pass after updating it to reference the renamed field, and it pins down that the unsaved export still lands in the folder as tempmessreihe.xlsx. It would also help to have small cases for the parse helpers that match the examples in their comments: "TIT1234\r\n" leaves "1234\r\n", "TIT 1234" gives an empty result, "DOS 123\r" leaves "123\r", and "SEK 3600\r" gives "3600". Those would confirm that the renamed sets still hold exactly the same characters.